The server tests repeat the same three-step sequence in several places whenever a test needs a client that hosts a room: open a new connection, send a room register request with a name (and sometimes a starting position), then expect the registration to be accepted. The game-start helper, the room-list test, the register-rejection test, the join-validation test and a disconnect test each spell this out by hand. Please fold it into one shared step so each test reads as its intent, not its plumbing. Test behaviour must stay exactly the same.

Right now several tests in this fixture each build a hosting client by hand. They construct a `GameClient` on `port`, send `ID.RoomRegisterRequest` with `Room(name, start)` and call `Expect(ID.RoomRegisterAccepted)`. `StartGame` does it with the name "Room" and an optional `Position? start`. `RoomListRequestGetsRegisteredRooms`, `RegisterRejectsTakenNameAndSecondRoom` and `JoinNeedsNameAndStartingPosition` do it with "Room" and no position. The disconnect test near the end does it with "Other" and then closes the socket at once. The copies match apart from the name and the optional start, so a small private helper taking a name and an optional `Position?` fits every case.

I'll add a private `Host(string name, Position? start = null)` helper beside `StartGame` that returns the connected `GameClient` once registration has been accepted. `StartGame` passes its own `start` through, so the join that follows still uses the same position. The tests that kept the host around keep using the returned variable. In the disconnect test the client was only created, registered and closed, so that whole block becomes `Host("Other").Client.Close()`.

I'm not adding a helper for the joiner side as well. It appears only inside `StartGame` and in the join-validation test, where joins are meant to be rejected, so a shared "join and expect accept" step wouldn't suit that test. Likewise the second registration attempt in `RegisterRejectsTakenNameAndSecondRoom` expects a reject, so it stays written out. The helper is only for the happy path where acceptance is guaranteed.

Each call site has to send the same request and wait for the same reply as before. Because the helper still calls `Expect(ID.RoomRegisterAccepted)` before returning, a failed registration still fails at the same point. I'll make sure the default `start` of null matches the old `Room("Room")` calls that gave no position. That assumes `Room`'s own optional parameter defaults to null, which I should check. No new test is needed, since the existing tests are what this exercises. They should pass unchanged afterwards.